Several local names in the UI code say something other than what they hold, which makes the dialog and menu code harder to read and maintain. The clearest case is the image behind the dialog bubble: it is named as if it were the speaker's name tab, but the tab is a separate object. Other places use terse or misleading names such as `b`, `mk`, `sdw`, `box` and `max`, or `_` for a value that is actually used. These should be renamed so each name matches its contents, with no change in behaviour.

The dialog code has a field `dlgTabBg` that is assigned `Img(bubble, BubbleFill)` when the "Bubble" rect is built. When a line is shown, it gets `NarrationFill` for narration and `BubbleFill` otherwise. It sits right beside `dlgTab`, a different GameObject that is hidden during narration, so anyone reading `dlgTabBg.color = ...` will assume the tab is being recoloured. I am renaming the field to `dlgBubbleBg`, in the declaration, at the point where it is assigned, and where its colour is set. I considered reaching the bubble image through `dlgFrameOutline` or looking it up by name, but a clearly named field is simpler and keeps the existing wiring.

In the keeper card, the button label local `b` reads as if it were the Button, yet it holds the `Text` from `GetComponentInChildren<Text>()`. I am renaming it to `label`. There is a tuple element also called `label` in the `cells` array a few lines further down. That element belongs to a tuple type, not a local, and the `var label` lives inside the braces of the `if`, so I expect no clash. I will still confirm that it compiles. The same approach applies elsewhere: `mk` becomes `inkMask`, `sdw` and `box` become `outline`, `max` becomes `maxed` so it no longer reads like a method name, the slider lambda parameter `_` becomes `v`, and `text` in MakeButton becomes `labelRt`. One comment also changes "place's" to "scene's".

Nothing here should change behaviour, so the test is that everything compiles and looks the same at runtime. Narration should still show the narration fill with no tab and no tail, and the Characters button label should keep its insets.